Reads of master and template records, such as complaint master and category, item specification groups, templates, values and item lists, and email/SMS templates, still ask the data layer for the transaction database. Other areas ask for the "online data" database or for "no connection". Code that should reach one store names it in several ways. Where those names no longer resolve to the store that holds the data, lookups return nothing or an error. Every one of these display lookups should read from the online database, so that results come from one consistent place across the server.

Each display method here builds its lookup the same way. It calls DataAccess.GetData with the caller's extended data, a database type, a query subtype such as DisplayComplaintMaster, DisplayItemSpecificationGroup, DisplayFreeItemTemplate or DisplayItemSetTemplate, an out error string, and positional QueryParamML arguments. Most pass enterprise id, company id, then the record id. Display_ItemSpecification takes only item_id, and Display_EmailSMSTemplate takes only id. In every case the database type passed today is DatabaseType.Transaction, so the routing layer picks the transaction connection for what are master and template reads.

The cause is that the project uses several names for where a query runs. Around the server I find DatabaseType.Transaction, DatabaseType.OnlineData and DatabaseType.noconnection used for reads that all belong to the same online store. That includes voucher number lookups, Tally mapping and day book reads, and custom report and favourite menu queries. Those call sites are being moved to DatabaseType.Online. If this file keeps asking for Transaction, these display lookups will probably go to a different connection from everything else, or break if the older names get retired. So the goal is one name, Online, at every call site.

I could leave the call sites alone and make the data layer treat Transaction as a synonym for Online. I prefer to change the argument where it is written. A silent alias would hide which store a query really touches. It would also leave three or four names in circulation, and the other files already pass Online directly. One explicit value at every call is easier to read and easier to search.

Only the database type argument changes in this file. The query subtypes, the parameter lists and the parameter order stay as they are. That matters because one comment says the query binds parameters by position, in the order enterprise, company, record id. The tenant scoping through extdata.enterprise_id and extdata.company_id also stays. The error handling after each call is untouched too; for example, Display_EmailSMSTemplate still returns null when the error string is not blank. One thing I still need to check is that every one of these query subtypes is registered against the online connection. If a subtype's SQL lives only in a transaction-side query set, the call would fail with an error rather than return data.

The same substitution has to go everywhere the older names appear. That covers GetData calls, FABDataService.GetMisc calls that pass a database type, and SetDataInfo entries used for saves, such as SaveMapCommon. I still need to search for any remaining Transaction, OnlineData or noconnection usages in files I have not touched yet. Whether those enum members are then removed is a separate decision. Whatever happens to them, nothing that should read the online store should still name them.

A test should call each display method for a known enterprise and company and assert that the returned record matches what is stored in the online database. It should include the two id-only lookups, Display_ItemSpecification and Display_EmailSMSTemplate. It should also check that a record belonging to another company is not returned, which confirms the scoping still holds. Finally, it should check that an unknown id gives an empty or null result rather than an error string.